In Ba cây chương, a player who reconnects during the flip phase before flipping cannot finish the round: pressing "Lật tất" does not reveal their cards or score. Resuming also overwrites the configured bet time with the leftover countdown, which can shorten later rounds.

When the resume event arrives, GameBacayChuong writes the server's remaining phase time, temp[0], straight into TIME_BLIND. That field is the configured bet time, so the leftover seconds probably carry over into later rounds, not just the resumed countdown. I will read temp[0] into a local timeResume and use it for both the "Đặt cược" and "Lật bài" resumed timers, leaving TIME_BLIND alone.

In the flipping branch, the handler flips the already-shown cards through mCard6h.FlipCards and keeps the unflipped ids in arr, but never stores arr in mLstCardIdToFlip. The "Lật tất" action probably reads that field, so after a resume it has nothing to flip. Assigning arr to mLstCardIdToFlip fixes that. The test should fix the deck so I hold 9 points, bet, wait for three cards, restart the player to force a resume, then press "Lật tất" and expect "9 điểm" to show up soon.